After a payroll batch is reversed, year-to-date totals are refreshed only for the employee currently selected in the corrections screen, and only for the current year. Every other employee paid in that batch keeps stale YTD figures. The same happens when the batch's pay dates fall in an earlier year. All affected employees and years should end up with correct YTD totals after a reversal.

Right now the reversal handler passes the whole `sourceBatch` to the reversal service. Afterwards it calls `_ytdAdjustmentService.RecalculateYtdAsync` once, for `SelectedEmployee.Id` and `DateTime.Today.Year`. The scope doesn't match. A batch usually covers many employees, and if it was paid last December, the year that needs correcting is last year, not this one. The fix is to find every employee with a paycheck in the reversed batch and recalculate each year involved.

Nothing here looks up paychecks by batch, so I'll go through `_employeeService.GetAllAsync(_companyId)` and call `_paycheckService.GetByEmployeeAsync` for each employee. I'll keep the pay-date years of checks whose `PayrollBatchId` equals `sourceBatch` and skip employees with none. Then I'll add the current year, since the reversal entries are dated today, and recalculate each distinct year. This costs one query per employee, which is probably fine for a manual action. A per-batch query could come later if it turns out to be too slow. A test should reverse a batch paid to two employees with a prior-year pay date. It should check that both employees get recalculated for both that year and the current year, and that employees outside the batch are left alone.